In the method that works out allowed start and end bounds for a spectrum, the end bounds are misnamed: the lower end limit is held in a variable called maxEnd and the upper one in minEnd. The names should match their meaning so the code can be read and safely maintained.

Today the branch sets minEnd to spectrum.End and maxEnd to either spectrum.Start or, when the calculation is not a subtraction and proposedStartValue is set, the larger of that value and spectrum.Start. It then builds the tuple as minStart, maxStart, maxEnd, minEnd. The third item is the lower end bound and the fourth is spectrum.End, so the values are right, but the names say the opposite. The swapped order in the tuple only undoes the swapped names. Anyone reading it, or copying the pattern, is likely to get the bounds backwards.

I am renaming the two variables so that minEnd holds the computed lower limit and maxEnd holds spectrum.End, and I am building the tuple as minStart, maxStart, minEnd, maxEnd. The tuple keeps the same values in the same positions, so callers probably need no change, though I still want to check how they read Item3 and Item4. A test should assert, for both subtraction and non-subtraction cases, with and without a proposed start, that Item3 is the lower end bound and Item4 equals spectrum.End.